The Lanrenia export command is harder to read than it should be. It has unused imports, a cryptic name for the caught handled exception, and fully qualified MessageBox calls to get around a name clash. Tidy it to match the other command classes without changing what users see.

The command imports System.Windows and Nice3point.Revit.Extensions, neither of which it seems to need. Because System.Windows also defines a MessageBox, both error paths spell out global::MelviTro.Messaging.MessageBox.Error so the call does not resolve ambiguously. Dropping the System.Windows import removes that clash. The short MessageBox.Error then binds to MelviTro.Messaging, which is already imported. I prefer that to an alias or to keeping the global:: prefix, because it removes the noise at its source. I still need to check that nothing else in the file relies on either import; a build will confirm it. The catch variable bHex gets a descriptive name.

Behaviour must stay the same. The early-return catch stays as it is. A LanreniaHandledException still shows its own message and returns. Any other exception still shows the generic Czech message and is logged with "Error in ToLanreniaCommand". A test, or a manual check, should pin down exactly those two error paths.